The traffic tests carry their own private helper for putting a chunk item on the road, and the pickup tests build a coin by hand. Each does it slightly differently from the shared session helper, which can only drop an item in the car's own lane and never turns it to face along the road. Tests should all place items the way the chunk data would: a given distance ahead, at any side offset (the car's lane by default), facing along the road. Then traffic and pickup tests stop duplicating placement code and the placements can't drift apart.

Right now TrafficTests has a static Place(perfix, side, ahead) that finds the time ahead of the player with PosToTime(..., true), places the prefab with TimeToSidePos(t, side, true) and turns it with LookRotation(TimeToDir(t, true)). The pickup magnet test instantiates the coin directly with the false flag and Quaternion.identity. Session.Spawn(perfix, dist) already does most of this, but it always uses the car's own side offset and identity rotation. That is why the traffic tests wrote their own helper: cars and jumps must sit in specific lanes and face along the road, or Car_AI may react wrongly to the ramps and obstacles.

I want to extend Spawn rather than move Place into Session. Spawn gets an optional nullable side that falls back to GetSideOfsetPosition of the car, and it always faces the item with LookRotation(TimeToDir(t, false)). Existing callers that pass only a prefix and distance keep the same position and only gain the rotation. Then Place and its Object alias go away, and each call becomes Spawn(perfix, ahead, side). The argument order flips, so every site needs care: "car" at 25 ahead and side -4, the obsj/jmp pairs at 4 and 0, bikes at 0. The coin becomes Spawn("c", 15, 4).

Spawn uses the false flag where Place used true. The meaning of that flag still needs a look. If it changes where items land relative to the player, the traffic distances could shift. So the traffic tests need to keep passing as written: the lane-keeping car at -4, the cars jumping or drifting at the obstacles, the bike vanishing after the hit with health at 2. The magnet test must still collect a coin that now faces along the road. Tests for any other existing Spawn caller should also pass with the new rotation.